Uploading to a Perco controller does not seem to respect a person's blocked status. A blocked person should still be written to the controller as a user, but with their access right locked, so their card is refused at every door until they are unblocked.

In the upload test, holder 7 with card "1234" is the only user that reaches `_controller.Users`. Holder 8, whose `AccessData` is empty, is left out, and their card "5678" is refused. Nothing covers a person whose `Properties` mark them as blocked, and I suspect the consumer ignores that flag when it builds the access right, so a blocked person with valid access would probably get an open right. I would rather keep the person on the controller with a locked right than drop them the way holder 8 is dropped. That keeps the user and the card mapping in place, so unblocking later only flips the lock instead of recreating the record.

The upload path therefore has to read the blocked flag and write the right as locked. The fake controller in the test also has to honour a locked right in `PresentCard`, which still needs a look. The test should pin down three things. First, the user keys after upload are exactly "7" and "9". Second, card "1234" still opens the door and produces the ACCESS_IN event. Third, both "5678" and the blocked holder's "9012" are refused.